When a PDC lot has been changed and is awaiting approval, opening it in modify mode from the checker menu (PDC02) does not reliably show the pending change. The checker should see the pending values, with the record flagged as pending. A user at a different branch should instead be turned away with P009. Without this, checkers may approve or review the wrong values.

In the fetch path of OM_PDC_IssueScreen, after reading PrdID, AcctID and PDCReceiptRefNo from SAM_tPDC, the code builds strScrMnVal from StrOprBrID, the product and the account. That is a different variable name from strScrMVal. It is also a different composition from what the screen probably uses to look up the pending modification. So the lookup key for the pending record likely never gets set correctly, and the checker gets the approved row instead of the maker's change. I'll set strScrMVal to strAcctID and strReceiptRefNo instead. The account plus receipt reference identifies the lot on its own. Leaving the branch out of the key also leaves the branch check to whatever already yields P009, rather than mixing it into the key. I still need to check that every place that writes or reads the pending entry builds the same account|receipt form, and that nothing still reads strScrMnVal.

The test saves a PDC01 lot and fetches it on PDC02 in M mode. It then submits an MC modification that raises the grid Amount from 1000 to 1750 and fetches again. It asserts that the grid shows 1750, that the status is "-1" and that evRecPending is "Y". A second fetch with evBrId=BR2 must return "6" with P009 as the only code.